Downgrading movement speed or jump height from the top x2 tier lands on x1.75, a value that upgrading never produces. Because upgrades climb x1.5 straight to x2, a player who steps down once and back up ends up in an inconsistent state. Downgrading from x2 should return to x1.5, so that a down-then-up round trip restores x2 and leaves the upgrade points where they were.

Right now MovementSpeedDownGrade and JumpHeightDownGrade subtract a flat 0.25 whenever the value isn't at the x1 floor. That matches the lower tiers. But the upgrade path probably jumps from x1.5 to x2 in one step: two movementSpeed_Upgrade clicks from x1.25 reach x2, and JumpHeightUpGrade tops out at 2 with "Max Upgrade". So a downgrade from 2 yields 1.75, an off-tier value the upgrade logic was never built around. I'm keeping the existing shape and subtracting 0.5 when the current value equals 2, otherwise 0.25. A tier table would be more general, but for two methods with one special step that's more machinery than the fix needs. The equality check is exact because 2 and the quarter steps are representable in float, and the x1 floor check stays as is. The doc comment on JumpHeightDownGrade, which points at MovementSpeedDownGrade, needs rewording. I still need to check that the point refund for the x2→x1.5 step matches what the upgrade charged.

The test should max both stats, downgrade each once and expect 1.5. It should then upgrade each again and expect 2 with upgrade_PointsLeft back at 0.